On a new sale order that has no product lines yet, pressing F3 in the product box and picking a product raises an error. With no line there the pick should simply have nothing to fill, and no error should appear, so users are not met with a failure on a normal action.

After the product picker completes with an entity, the handler takes DgvProductsServices.CurrentRow and, when that is null, falls back to Rows[0]. On an order with no lines yet there is no current row and no row at index 0, so the indexer throws. That exception is probably what the user sees as an error dialog. The comment already says the pick never adds a row, so the fix is not to create one. I keep that rule: when there is no current row and Rows.Count is 0, the row becomes null, and the DataBoundItem pattern check uses a null-conditional. AddSelectedProductToViewModel then just does not run.

Adding a line here instead would change behaviour the comment rules out. A test should open a new order, send F3 to TxtProductSearch_KeyDown with a product in stock for warehouse 1, let the picker answer, and check that no error message comes up.